The difficulty-select screen tints its "Normal" and "Hard" labels with two colour fields named UnlockCol and Unlock2Col. The names don't say which label each one controls, and "2" suggests an ordering that doesn't match the screen. This makes it easy to set the wrong colour when touching the lock logic. I want the fields renamed so each name says which difficulty label it colours. On-screen behaviour must stay the same: each label is black when its mode is unlocked and gray when it is locked.

Right now the menu draws "Normal" with UnlockCol once coltick reaches 51, and "Hard" with Unlock2Col once coltick reaches 61. Further down, the lock-state block sets Unlock2Col to Black or Gray from HardUnlocked and UnlockCol from NormalUnlocked. In each locked branch it also sets LockRec and draws the Lock icon. So UnlockCol belongs to Normal and Unlock2Col belongs to Hard. Nothing in the names says so, and you have to trace both the draw code and the assignments to work it out. That is where a mix-up would come from.

I'll rename the fields to NormalLabelCol and HardLabelCol, keep their Color.Black initial values in the field declarations, and update every read and write. I'm not folding the colour into the draw call as an inline ternary on NormalUnlocked or HardUnlocked. The existing comment says the colour is assigned after the labels are drawn, so a state change only shows on the next call. An inline expression would quietly drop that one-frame lag, and this change should be a pure rename. The LockRec sharing and the comment about it stay as they are.

These fields are public, so other code in the project may reference them. I still need to search for any remaining UnlockCol or Unlock2Col uses before building. A test or a manual check should confirm that a locked mode's label is gray with its lock icon, that an unlocked mode's label is black, and that the coltick thresholds still stagger the two labels.